The comments in the JM1 test project are all in English: the summaries on the test classes and helpers, and the inline notes that explain each drawn scene. The people who maintain and review these tests work in Chinese, so they have to translate in their heads to see what a test draws and why it expects what it does. Please put the test comments into Chinese. Keep every number, unit, camera name and coordinate exactly as it is, and keep the meaning exact, so the comments still match the tests. No test behaviour should change.

The die field tests cover jobs 6, 7, 8 and 11. They draw a 1280 × 1024 picture for Cam1 with a 3 × 3 block of dies of 80 × 60 px, which is 0.4 × 0.3 mm, turned 1.5°. The block has a pitch of 180 columns × 150 rows and starts at (362.3, 460.6). The tests then check what get_target_pos_nodisp, get_target_pos and get_diepad_pos return. The meaning of each test sits almost entirely in its comments. One says the overlap position is "far enough from the border". Another says the border die gets dropped. Another says dies with a dark hole pass the template's 0.5 but score under 0.8. The pad note puts a 16 × 16 pad 70 px right of each die centre. All of this is written in English, which is not the working language of the people who read these tests, and that is the whole problem.

I am changing text only. The code, the numbers passed to the calls, and the assertions all stay exactly as they are. I translate each summary and inline comment in place. I keep the figures byte for byte: 0.4 × 0.3, 80 × 60, 1.5°, 1280 × 1024, 180 × 150, (362.3, 460.6), 0.005 mm per pixel, 0.5, 0.8, 16 × 16, 70. A reader checking a comment against the literal next to it should find the same number. Identifiers such as Cam1 stay in Latin letters. Units become 毫米 and 像素, but the × sign stays.

I could rewrite the comments more loosely, or turn some into fuller prose. I am not doing that. A close rendering keeps each comment tied to the line it explains, and it keeps review to checking that the meaning held. Adding explanation at the same time would mix two kinds of change. For the same reason I leave the XML doc structure alone and only replace the text inside the summary elements.

The tricky spots are in the wording. "Dropped" on the border die has to read as the library rejecting it (被剔除), not as the test leaving it out. "X from the column, Y from the row" has to keep that mapping the right way round. "Score under 0.8" has to stay under, not at or under. In the shared drawing helper, "Mark" is a domain term the team uses as is, so I keep it as Mark and do not translate it to 标记. I will use the same terms in every file so that 芯片, 焊盘, 重叠带 and Mark mean the same thing everywhere.

The same pass has to cover the other test files: the picture helper, the template tests for jobs 4 and 5, the calibration mark tests for job 19, and whatever other test files carry English comments. In the helper's class summary I also note that the pictures get wrapped into a Camera as the machine does. That fact comes from the helper's own Camera() member, so the summary now describes what the class offers. I should also confirm the source files are saved as UTF-8 so the compiler and the editors read the Chinese correctly. That probably holds already, but it is worth a look.

No new test is needed, because nothing about behaviour moves. What I need to pin down is that the project still builds and every existing test passes unchanged. Any failure would mean a character slipped into code rather than into a comment. In review I will read each translated comment against its literal to be sure no number or direction changed.